Stored-procedure calls for the Skype participants model break or misbehave when the search filter is passed. The command text wraps the output of `Utils.valNull(search)` in its own single quotes. Now that the helper's output for text values is being handled as a complete SQL value, that wrapping produces doubled or unbalanced quoting. The same pattern appears across many models. Every call that passes a text value through `valNull` should send exactly one well-formed argument, or NULL when there is no value, so that listing and row navigation keep working.

In this model, each builder returns an `exec` of `SysDataSP`. The arguments are the user entry id, the session id, and the search filter, followed by either page number and size or an id clause. The filter goes in as `,'` + `Utils.valNull(search)` + `',`, so the builder places the opening and closing quotes around whatever the helper returns. That only works if `valNull` returns the bare text.

Other models are being adjusted the same way, which tells me the text path of `valNull` is probably meant to produce a finished literal with its own quotes, or NULL when empty. In the MySQL `call ..._ALL`, `_RowFirst` and similar builders, the quotes around `valNull(search)` are dropped too. In the `@CareTypeName1`, `RentalRateName_1`, `BuildingTypeName_1`, `DegreeName_1` and `@Search_MethodOfBirthName` builders, the opening quote before `valNull(..., false)` or `valNull(x)` is dropped. Calls of the form `valNull(EntryID_1.ToString(), true)` are left as they were, several with a quote in front of them, so the numeric or `true` path probably behaves differently. I should confirm that in `Utils` before touching more call sites. If the builders keep their own quotes while the helper adds quotes as well, the result is `''text''`. That reads as an unterminated or wrong argument, and an empty search would become `'NULL'` rather than a real NULL.

I could change `valNull` back to return the raw text. But the call sites across the project are already moving toward trusting the helper for the whole literal, and one place for quoting and NULL handling is easier to keep right. So in each of the five builders here, I drop the quote characters next to `valNull(search)` and leave the commas. The user and session arguments and the page and id parts stay as they are.

Edge cases a test should cover: an empty or default `search` must produce an unquoted NULL (or whatever `valNull` now returns for empty), not a quoted string. A search containing an apostrophe must come through as a single correctly escaped literal. Paging values must still format with `CultureInfo.InvariantCulture`. I will also search the remaining models for a quote placed right before `valNull(` that is not the `true` path, since further files need the same treatment.